In the mobile CCDA detail batch processing, the send flow and the export flow share one chunk tracker for reassembling documents that arrive from the web view in sequenced pieces. If a send and an export run at the same time or interleave, each one can clear the other's chunks or reassemble the other's chunks into its own payload, so the wrong or incomplete set of documents gets sent or exported. Print already keeps its chunks separate. Send and export should each reassemble only their own chunks, whatever order they arrive in.

Right now the send-sequence handler in MobileBatchProcessCCDADetail writes into sequencedExportObjectTracker. On sequence 0 it clears that tracker, it adds each chunk under its sequence number, and when the last chunk arrives it calls Reassemble. It then hands reassembled.Items to PatientDocumentSendActionFactory.CreateForSend along with the stored sendable, starts the task, and clears the tracker again. The export path presumably uses the same tracker, and the class comment says outright that send and export share it while print has its own. That sharing is the fault. A send starting at sequence 0 wipes any export chunks already buffered, and a final send chunk reassembles whatever export chunks happen to sit in the tracker. The reverse happens too.

The fix I want copies what print already does. I'll add a sequencedSendObjectTracker field, create it in the constructor next to the other two, and point all four send-side uses at it: the Clear on sequence 0, AddTrackedObject, Reassemble, and the Clear after the task starts. The export code stays on sequencedExportObjectTracker. One tracker per stream is simpler than tagging chunks with a stream kind inside a shared tracker, and it matches the existing print pattern. I'll also rewrite the doc comment so it describes three independent trackers. Two send batches interleaving with each other would still collide, but that is not what this change is about.

A test should start an export sequence, feed it some chunks with MoreToCome true, then run a full send sequence starting at 0 and ending with MoreToCome false. Then it should finish the export. The check is that the send action receives only the send items and the export receives only its own items. The test should also cover the opposite order, with an export finishing inside an unfinished send.